Changing the server address in MyelvoTor.exe.config has no effect: the program keeps contacting its built-in default server. Anyone who deploys it against a different 3D-place server has no working way to redirect it short of rebuilding. Editing the address in the shipped config file should be enough for the program to fetch its list, including thumbnails, from that server.

Settings.ServerUrl is declared with UserScopedSetting and a DefaultSettingValue for port 18080 on 127.0.0.1. App.config ships the value into MyelvoTor.exe.config, probably as an application setting. A user-scoped property doesn't read that section, so the edited address is probably ignored and the default always wins. I could instead write a userSettings section into the shipped config. But the server address is a per-deployment value, not a per-user preference, so I'm making the property ApplicationScopedSetting. The doc comment should say the address ships in MyelvoTor.exe.config and can be changed there. Some tests assign ServerUrl at runtime, for example to an unreachable port for offline viewing. That still needs a check that in-memory assignment works for an application-scoped property.

An in-process test can't pin this down, because the test host's own config is in play. So the new test copies the whole build output to a temp folder and rewrites the address in MyelvoTor.exe.config to the stub server's Port. It then starts MyelvoTor.exe under mono with HOME and TMPDIR pointed inside that folder, so the data lands in an isolated place. It waits up to 30000 ms for files under ELVOTOR/OpenArea/Thumb and kills the process in a finally block. The copying loop in the host setup becomes a shared CopyFolder helper so both places use it. The string replace only works while the config literally contains "127.0.0.1:18080".